Under Mono the scan window (frmOnline) gets stuck. Going on to Com Prm leaves the main window disabled. When Com Prm's Fechar shows the scan window modally again, it is disabled too, so clicks such as Sair never reach it. The scan window should respond every time it is shown, and leaving it should re-enable the other windows.

frmOnline is opened with ShowDialog from frmMain. When the user goes on to Com Prm, the scanned ID is stored, frmCommPrm is shown and read, and frmOnline simply calls Me.Hide(). Mono re-enables the other windows only when a dialog actually closes, so a hidden dialog leaves them disabled. frmMain works around this with a Me.Enabled = True after ShowDialog. When frmCommPrm's Fechar later shows frmOnline modally again, Mono's ShowDialog disables every open form, including frmOnline itself because it was shown before. The empty Activated handler does nothing about that.

I will end the modal case properly. If Me.Modal, I set DialogResult = OK instead of hiding, and I keep Hide for the non-modal path. That lets me drop the workaround in frmMain. I also hook the handler to VisibleChanged as well as Activated and, when modal, set Enabled = True, since activation alone may not fire reliably under Mono. The test should drive Fechar, read the grid while frmOnline is modal, expect ID 5 and a selectable cmdSair, and then check that the main window ends up enabled.